The main form's dialog tests build a MainForm directly and drop it with a using block, so they never run it as the application does. The login dialog, which asks for a plop's user name and password when a server wants them, has no test at all. I want the existing dialog tests to start and close the main form the way the other UI tests do. I also want the login dialog pinned down: with "remember" ticked the credentials are kept on the plop, otherwise they apply only to that one request, and closing the window counts as a cancel.

Each test in DialogTests now does `using (MainForm main = new MainForm())` on whatever thread xUnit hands it. That constructs the form but never starts it, so whatever the form sets up when it is shown probably never runs. Disposing it is also not how a user ends the session. The modal dialogs still get driven, because `ShowDialog` pumps its own loop and the `WhenShown` timer fires inside it. But the main form the tests call into is not the one the application really runs. The other UI tests go through a shared `Ui` helper, `Ui.Run` with `Ui.StartMainForm` and `Ui.Close`, and these tests should too. The helper probably puts the body on a proper UI thread and gives a started form. I still need to confirm that it surfaces exceptions from that thread as test failures, and that it tears the form down when an assertion throws, since `Ui.Close(main)` sits at the end of the body and not in a finally.

I could keep the using blocks and mark the tests STA in some other way. That would still skip the startup path and the normal close, and it would leave these tests set up differently from the rest of the suite. I will switch each body to `Ui.Run(() => { ... })` and end it with `Ui.Close(main)`. The assertions stay as they are.

While I am in the clear-blogs test I will assert that `blog.SaveAs(path)` returns true. If the temp save fails, the test should stop there and not fail later on a confusing `Dirty` or reload check. The test name should also follow its order: cancel keeps the blogs loaded, then OK saves the ticked ones. The comment on `WhenShown` will say "modal dialog", because the 10-second give-up only closes forms with `Modal` set. I will also drop the redundant `private` modifiers and flatten the one-line if.

The new coverage is `ShowCredentialsDialog`. It takes a `CredentialsRequestedEventArgs` built from a plop, a login id, a password and a message. An ordinary plop is enough here, and `new Blog().CreatePlop("RssSubscription")` gives one without a server. That needs the `BlogObjects.Publishing` namespace. The method returns false when the user presses OK and true when the window is closed, so its result reads as "cancelled", and the test asserts it that way.

The test has three cases. In the first, the user fills in "ann"/"secret" and presses OK without ticking anything. The event args must carry those values in `LoginId` and `Password`, and `plop.LoginId` must stay "". In the second, the user types "bob"/"pw" and ticks remember. The plop must then hold `LoginId` "bob" and `Password.DecodedValue` "pw". In the third, closing the window returns true. The `Login` dialog exposes `Username` and `Password` but nothing for the remember box. So the handler walks `d.Controls` and checks any `CheckBox`. That only works while the box is a direct child of the form and is the only checkbox there, and I accept that for now.

Edge cases: the first request's message is non-empty and the others are empty, so both ways of building the dialog get exercised. Reusing one plop across all three requests is deliberate, because it shows that a one-off login leaves nothing on the plop before the remembered one writes to it.